Cell reading in the SpreadsheetML reader no longer fits the driver's data types after its update. Plain text cells and date/time cells are matched on names the driver no longer uses, so they aren't parsed correctly. Text and date cells should be read and rendered as before.

Right now the switch over cell.DataType matches AlssmlDriver.DataType.InlineStr for text and AlssmlDriver.DataType.Date for dates. The driver's enum now calls these String and DateTime, so the old arms no longer line up with the values cells carry. I'm probably going to see a build break or cells falling into the NotSupportedException default. The fix is to rename the two arms and leave the bodies alone. The string arm keeps its superscript/subscript handling through BaselineAlignmentCharacterMap, and the date arm still calls CreateDateContent. Error, Number and Boolean are unchanged.

The same rename reaches ExcelDataParser, where ExcelBaselineAlignment.None becomes Normal in CreateTextStyle. Other users of the driver enums probably need a check too. Tests should pin down that a String cell with super/subscript indices gets baseline alignment, that a plain String cell does not, and that a DateTime cell goes through CreateDateContent rather than throwing.